On the source info page of an export task, Remove works but there is no working way to add or change sources. Users need Add to open the source browser on the task's current entries and let them add or take out libraries, files and folders. Existing settings must survive: libraries and items that stay keep what the user configured. Entries taken out should lose their settings, and new ones should start from sensible defaults. Those defaults are latest version only, and all columns to a CSV file in a folder named after the library. Cancelling must leave the task unchanged.

The controller overrides OnRemove against the content grid, but it has no OnAdd of its own. Whatever the base class does for Add, it does not bring up the source browser or keep the model in step. The model holds three things that must agree: the ExportSources list of entries, ExportSourceLists keyed by library URL and ExportSourceItems keyed by source URL. The task runner walks the last two, so they cannot drift from the entry list.

I will hand _model.ExportSources to SourceEntryDialog and show it owned by the grid's form. On OK, I build fresh lists and items tables from the dialog's ExportSourceEntryList, reusing the model's existing object when the URL is already a key and creating defaults otherwise. A new LibrarySourceList gets CSV, AllColumns, an empty DestinationPath and CreateParentFolder set to True. A new LibrarySourceListItem gets LatestVersion and an empty VersionFolderName. Only after that do I clear the model and refill it, then set _view.IsDirty and call Load. I considered patching the model's tables in place and diffing added against removed entries. Rebuilding from the dialog's list drops the removed entries without any extra bookkeeping, and it reuses the same settings objects, so nothing the user configured is copied or lost.

Several entries can share a library, so a list is added only the first time its URL appears. Items are written through the indexer, so a repeated source URL overwrites rather than throws. On Cancel nothing is touched, and the dialog is disposed in a Finally block either way. Lookups use the exact URL string in a plain Hashtable, while the dialog sorts libraries case-insensitively. I still need to check that the URLs coming back from the dialog are spelled the same as the stored keys.

The runner matches items to libraries and orders them by LibraryIndex, which I do not set here. I need to confirm that Load or the model assigns indexes to new entries. Tests should check four things: kept entries keep their objects and settings, new entries get exactly these defaults, removed entries are gone from both tables, and Cancel leaves the model and the dirty flag unchanged.